The recursive child-by-name lookup on `deepSearch` is called `lz`. That name tells a reader nothing about what it does. Every caller that attaches thrusters, weapons, boards or anchors to named bones reads as cryptic. Give the lookup a name that says it finds a descendant transform, without changing how it behaves.

Right now `deepSearch.lz` walks a transform's children depth first, in order. It returns the first descendant whose name matches, or null if none does. In this file, `SetVehicleModel` uses it to find "thruster_L" and "thruster_R". It then instantiates the boost flame under each one and reads the particle emitter and light. Nothing is wrong with the behaviour. The problem is only that the name `lz` is opaque. I'm renaming it to `Find`, which matches the comment on the method and reads naturally beside the `DeepSearch` extension on `X3d`.

I'm doing a plain rename rather than adding an alias. With an alias, two names would hang around for one function. Because this is a static method, every call site has to move at once. That covers the recursive call inside the method itself, `X3d.DeepSearch`, the weapon scripts, `LFOActivator`, `LFOWeaponSetup`, `SpearheadTrapar`, `NetworkRefboard`, and the comment in `Level`. I should grep for any remaining `lz(` before building.

The null return when a bone is missing stays exactly as it is. A test should pin down the depth-first, first-match order and the null result for a missing name.